The main form's public field that holds the current UI language is spelled "Langauge". It is visible API: tests read it, and the help, device-option warnings and resource selection all use it. The misspelling makes the code harder to search and read, and it gets copied into every new use. Please rename it to the correct spelling, "Language", everywhere it is used, including the tests. Behaviour must stay exactly the same: the same culture detection, the same fallback to en-US, the same settings persistence and the same menu check marks.

MainForm has a public string field, Langauge, which holds the culture code in effect. The constructor sets it from Thread.CurrentThread.CurrentUICulture. The settings loader sets it from the "lang" key of the cfg file. The older binary-serialized settings path sets it too, as do the four language menu click handlers. Each of these passes it to SetLanguage. The save routine writes it back under "lang". SetLanguage uses Contains checks on it to tick the matching menu item and choose the Lang_xx resource manager. ShowHelp picks german.chm when it equals "de-DE". The EMC and 3G option warnings pass it to GetInfoForExplorer for the message box caption.

Nothing is broken at runtime. The only problem is the transposed letters in the identifier. Because the field is public and the test project asserts on form.Langauge, the typo has spread into test code. Left alone, it will keep spreading.

I'm doing a plain rename of the field, not wrapping it in a correctly named property and keeping the old name as an alias. An alias would keep the misspelling alive and give two names for one piece of state. This is an in-house WinForms app, and every reader of the field is probably inside this solution: the partial MainForm files and the tests. A clean rename is enough. I still need to confirm there are no other assemblies or reflection-based lookups that use the old name.

The persisted format does not depend on the field name. The cfg key stays the literal "lang". The binary settings file deserializes a bare String and assigns it, so the member name is not part of that stream either. Existing user settings files should still load. The value sets stay as they are: the switch statements with de-DE, en-US, es-ES and fr-FR, the Array.IndexOf whitelist, and the en-US default. I'm not folding the duplicated switch and whitelist logic together here. That would be a separate change, and mixing it in would make this rename harder to review.

Every use has to change together or the build fails. In this file that means the declaration, the constructor switch, both load paths, the save call, and the four click handlers. Elsewhere it means SetLanguage's four Contains checks, ShowHelp's comparison, the two GetInfoForExplorer calls in the measurement code, and the two test assertions. MainForm is split across partial files, so I'll search the whole solution for "Langauge" rather than trust my own list. I'll also check designer files and any string-based references.

The existing tests already cover what matters, once they are updated to read form.Language. After clicking each language menu item, the field equals the expected culture code and exactly that menu item is checked. The localized "Data" menu text and the MessageBoxManager button captions follow the language. After choosing Spanish and restarting, the cfg file stores "es-ES" and the field comes back as "es-ES" with the Spanish item checked. If those pass unchanged apart from the name, the rename preserved behaviour. A final search that finds no remaining "Langauge" anywhere confirms nothing was missed.